When a workshop is opened for editing and its type is not one of the entries in the type list, the type box stays silently empty and the intended fallback never runs. The edit form should handle unknown types through that fallback. Keyboard shortcuts handled by the form should also work while a control inside it has focus.

Right now the load code sets cboItemType.SelectedItem to EditWorkshop.Type inside a try block and relies on the catch block for the fallback. Assigning a value that is not in the Items collection does not throw in WinForms; the combo box simply ends up with SelectedIndex -1. So the catch never runs for the case it was written for, and the user sees an empty type. The smallest fix that keeps the existing fallback path is to check SelectedIndex right after the assignment and throw when it is below zero. A comment should explain this, because it looks odd. A test should open the form with a type missing from the list and check that the fallback result appears, and open it with a listed type and check that that type is selected.

Separately, the form's KeyPreview is not set in the designer code, so key presses go to the focused control first. Any form-level key handling probably never sees them while a text box or combo box has focus. Setting KeyPreview to true fixes that. DriverShiftPlan gets the same change. I still need to check which key handlers this form actually has.